The length-decoding loops for SEQUENCE OF fields use a different name for the decoder's out flag in each place (moreData, fFragmented, extbit, _keepDecoding, s0, and others). Several names suggest the opposite of how the loop uses the flag; moreData, for example, reads backwards next to while (!moreData). I want one consistent, accurate name everywhere, with decoding behaviour unchanged, so the loops are easier to read and review.

In this file, two decode loops call dec.DecodeConstrainedLength, once with bounds 1..16 and once with 1..255. Each call writes a bool into moreData, reads that many items, and repeats while (!moreData). So the loop exits when the flag is true, which means the flag marks the last fragment, not that more data follows. Anyone reading moreData would expect the loop to continue while it is true. Other decoders do the same thing under names like fFragmented, extbit, _uflow, tmp_Extended and _more_, and many of those names also suggest the inverted meaning. The cause is only naming. The logic is consistent.

I'll rename the local to isLastFragment in both loops here and in every sibling decoder, including the IVI one that calls DecodeLength, so the name matches the loop condition. Flipping the flag's sense or rewriting the loops would risk changing behaviour for no gain. The nearby comments saying the loop repeats while more fragments follow stay accurate. Comments that used an old name, such as the one mentioning _keepDecoding or s0, need rewording. Since this is a pure rename, existing decode tests should pass unchanged. It is still worth pinning down that a multi-fragment length appends items from every fragment in order, and that a single fragment ends after one pass.